The WAV-reading service in PelneRia.Services has dead code that makes it harder to read and maintain. One local is computed from the header and never used. A FileInfo is created but never read. The duration field is zeroed just before it is overwritten. GetVoiceDuration goes through an extra variable for no reason. Please remove this noise so the file reads clearly. Parsing results and the durations returned must stay exactly the same.

In the first parsing routine, when the RIFF header and "fmt " chunk match, the code reads nriffsizeout from btheaderchunk at offset 4. It then reads the same value again straight into tempWavInfo.filesize, so nriffsizeout is never used. In both parsing paths, tempWavInfo.duration is set to 0 just before it is assigned from datasize times 8 over dwsamplespersec × wbitspersample × wchannels. The zeroing has no effect. GetWavInfo builds a FileInfo for fileName and never touches it. The FileStream it opens afterwards works from the path on its own. GetVoiceDuration sets voicedura to 0, overwrites it with the cast duration, and returns it.

None of this changes behaviour, so it can all go. I'll keep the existing comments about how duration is computed, including the note that a missing fmt chunk gives a zero divisor and therefore infinity or NaN. I'm not fixing that here, because this is purely a cleanup. Dropping the FileInfo should not change what happens when the file is missing, since the FileStream constructor probably raises its own error for that. I'd still confirm that nothing was relying on FileInfo's constructor to throw for a bad path. Nothing else should be affected, but I'll check that no other file uses `System.IO` only through that FileInfo line.

A test should use a known WAV with 176,400 data bytes at 44,100 Hz, 16-bit stereo. It should check that GetWavInfo reports 1.0 s and GetVoiceDuration returns 1, and that filesize matches the RIFF size at offset 4.